When a WebBrowser has no document yet, SetBrowserText sends it to about:blank and then spins on the UI thread waiting for it. Because no messages are processed during that wait, the blank page may never load properly. The form can freeze, or OpenNew can be called while Document is still null. Writing HTML into an empty browser should reliably work on the first call.

Right now SetBrowserText calls wb1.Navigate("about:blank") and then runs an empty do/while on wb1.IsBusy. The WebBrowser control does its navigation through the UI thread's message queue, so a tight loop on that same thread stops the navigation from progressing. The loop can spin forever. Or IsBusy can read false before the navigation has really started, and the loop exits with wb1.Document still null, so wb1.Document.OpenNew(true) fails. To fix both, I'll call Application.DoEvents() inside the loop so the navigation can complete. I'll also keep looping until Document is non-null, not only until IsBusy clears.

DoEvents allows re-entrancy. Other UI events can run during the wait, so I should probably check later whether this method can be entered again while it waits. The same wait pattern appears in many other SetBrowserText-style helpers, and they need the identical fix and comment updates, except one that already calls DoEvents inside its loop and only needs the Document check. A test should cover a fresh WebBrowser that has never navigated: the first call must return and leave the browser showing the written HTML. A second call, where Document already exists, should skip the wait entirely.